The attachment kind enums in ErvAttachments are too small for the code that uses them. Services, parsers and modules refer to attachment kinds and info kinds by many other names, for example PDF, Xml, Archiv, ERVBox, Main and Resolution. They also need the parts of an ERV V3 (046) message: the foreign PDF document, the message and the delivery part. None of these names exist today, so that code does not build. The wanted outcome is enums that accept all these names without changing the meaning of the existing kinds.

Right now the attachment kind enum has only Document, XmlDocument, ArchiveReference, AdditionalInfo and JustizBox, plus whatever comes before the visible part. AttachmentInfoKind has just Payload and XmlDocument. Callers across the services use many other spellings for the same concepts, such as Pdf, Primary, Archivreferenz and ERVBox. The V3 protocol path, which the new shared ErvRenrotroCommon suggests, also needs three genuinely new kinds: ForeignDocument, Message and Zustellung. I append those three after JustizBox so the existing underlying values stay put. Any persisted or compared ints keep their meaning that way.

For the other names I use enum aliases with the same value, such as PDF = Document and ERVBox = JustizBox, instead of new members or a mapping layer. Rewriting every call site probably touches many files. Separate members would make equality checks between, say, Pdf and Document fail. Aliases compile everywhere and compare equal. There are two side effects. Enum.ToString and Enum.GetName on an aliased value may return any of the names, so nothing should rely on that text. Enum.GetValues also returns duplicates. Both are worth checking in any code that lists or serializes these kinds. A test should pin down that each alias equals its base member, and that the values of the original members and the three new ones stay distinct and in order.